Cancelling a diagnostics run does not stop the DNS stage. The callers already receive a cancellation token, but the DNS diagnostics ignore it, so a user who aborts keeps waiting while every configured DNS server is queried. Worse, any failure inside the stage is caught and stored as an error message, so a cancellation would look like a diagnostics failure. Cancellation should reach the DNS work and should surface as a cancellation, not as an error.

Today `PerformDnsDiagnosticsAsync` takes no token. It checks domain membership, runs `TestDnsResolutionAsync` over `_config.DnsServers`, then runs reverse DNS tests, and wraps all of it in a catch of `Exception` that logs the failure and sets `result.ErrorMessage`. Both callers in the orchestrating service have a `cancellationToken` in hand, including the public `RunDnsDiagnosticsAsync`, and drop it at this call. I'll add an optional `CancellationToken cancellationToken = default` so other existing callers still compile. The callers then pass their token along, and it goes on into `TestDnsResolutionAsync`. That method loops over servers, so it is the natural place to check. Calling `ThrowIfCancellationRequested` at the top of each iteration stops the work between servers. It cannot interrupt a query that is already running, and the per-server try inside the loop may still swallow other exceptions.

The broad catch is the real trap. A cancellation thrown from the loop would land there and come back as a normal result with an error message. I'll add an exception filter that skips `OperationCanceledException`, so it passes up to the caller unlogged as a failure. The DNS client calls and `TestReverseDnsAsync` may also be able to take the token, and that still needs a look. A test should show that a token already cancelled makes `PerformDnsDiagnosticsAsync` throw `OperationCanceledException` and not return a result with `ErrorMessage` set. Another test should confirm that an uncancelled run behaves as before.